The USART device lookup helpers leak native resources. They resolve a COM port name from the registry and query WMI for USB controller devices and PnP entities. Each call opens registry keys and WMI result collections and never releases them. Discovery can run repeatedly during a firmware-update session, so these handles pile up until the finalizer gets to them. The helpers should release every registry key and WMI query result as soon as they are done with it. Port names and the lists of matching devices must stay exactly as they are now.

Right now the port-name lookup chains calls. It opens "System" under LocalMachine, then CurrentControlSet\Enum, then the device's "Device Parameters" subkey, and reads PortName if that last key exists. None of the three RegistryKey objects is disposed, and the intermediate ones are thrown away as soon as the next key is opened. Both WMI helpers have the same problem. The PnP-entity search loops over the result of QueryMi for each address, and LookUpUsbDeviceAddresses keeps the Win32_USBControllerDevice result in a local variable. Neither result is ever disposed.

The fix is to wrap each owned resource in a using block. For the registry, that means a separate using for the system key, the enum key and the device-parameters key, so each one is closed in reverse order. That is better than one disposal at the end, because the intermediate keys would still leak. I keep the null check on registryKey inside the innermost using. A using statement accepts null and skips Dispose when the value is null, so a device with no Device Parameters key still just returns without a port name. For the WMI side, I assume QueryMi returns something disposable, probably a ManagementObjectCollection. I still need to check its return type before wrapping it. Each query result gets a using block, and the existing loops and filters go inside it unchanged.

One subtlety: the PnP helper adds each record to devicesWmiRecord, and those records outlive their collection. I do not dispose the individual records. Disposing the collection should not invalidate objects that have already been handed out, but callers that read properties from those records later are worth a check. The registry chain has no null guard on systemKey or enumKey, just as before. A missing "System" or Enum key would still throw, so that behaviour is unchanged.

Behaviour should stay the same, so tests should confirm that LookUpUsbDeviceAddresses still returns only "USB…" or "FTDI…" dependents whose VID and PID match. They should also confirm that the port-name lookup returns null when the device-parameters key is absent. Leaks are hard to assert directly. A reasonable check is to call discovery many times in a row and make sure the results stay consistent and nothing throws. These helpers need Windows, so such tests probably cannot run alongside the pty-based tests.